The MemoryPack wrapper classes for gameplay actions, such as the Set, ListClear and MakeList wrappers for ScriptTaskPtr and the LevelData black-box wrappers, should bind to the project's root-namespace formatter base and packable interface. Today they bind to the ones inside the MemoryPack namespace. While they do, the wrappers do not line up with the formatter and packable types the rest of the project now works with, so registration and deserialization of these actions go through the wrong types. Every wrapper should consistently target the root-level definitions, and the generated wrappers should otherwise behave exactly as they do now.

Right now each wrapper in this file declares its nested formatters as subclasses of global::MemoryPack.MemoryPackFormatter<T>. That covers the public Set<ScriptTaskPtr> formatter, the private sealed ForMemoryPack formatter carrying the union tag map, and the SetScriptTaskPtr formatter pair. The concrete Beyond_Gameplay_Actions_SetScriptTaskPtrForMemoryPack also implements global::MemoryPack.IMemoryPackable<T>. The abstract base registers its ForMemoryPack formatter through MemoryPackFormatterProvider.Register, and the concrete wrapper reads its inner __realInstance through reader.ReadValue.

The need is a matter of binding. These two types should resolve to the root-namespace MemoryPackFormatter and IMemoryPackable, not the library-namespace ones. The sibling wrappers for ListClear, MakeList and the LevelData black-box configs make the same switch, so this file has to follow or it drifts out of step with them. I keep the explicit global:: prefix and drop only the MemoryPack segment. Several of these files have "using MemoryPack;", so an unqualified MemoryPackFormatter could become ambiguous if both definitions are visible. The fully rooted form removes any doubt about which one is meant. A using alias per file would also work, but the code already writes the formatter bases and interfaces fully qualified, and mixing in aliases would make it harder to read at a glance.

The change is deliberately narrow. global::MemoryPack.IMemoryPackFormatterRegister, global::MemoryPack.Internal.Preserve, MemoryPackReader in the Deserialize signatures, and MemoryPackFormatterProvider all stay in the MemoryPack namespace. The ListClear and MakeList siblings keep them there too. That means the root-level formatter base probably has to declare Deserialize with the same ref global::MemoryPack.MemoryPackReader and scoped ref T shape, or the existing overrides stop compiling. I still need to check that. The same goes for registration: MemoryPackFormatterProvider.Register has to accept an instance derived from the root-level base. If it only takes the library type, registration breaks even though the class declarations compile.

Edge cases worth keeping in mind start with the union handling in the ForMemoryPack formatter. Tag 0 has to keep matching the MemoryPackUnion attribute on the abstract class, and changing the base type must not touch that tag map. The concrete wrapper's __realInstance hides the base field of the same name, and its static Deserialize has to keep being the one dispatched to once the interface it implements is the root-level IMemoryPackable. The empty formatter bodies, for example Beyond_Gameplay_Actions_SetScriptTaskPtrFormatter, rely entirely on the base class's default behavior. Whatever the root-level base does by default is therefore what these formatters will do, and I want to confirm that matches the previous behavior.

A test should deserialize a Set<ScriptTaskPtr> that holds a SetScriptTaskPtr through the registered formatter. It should confirm that the union tag resolves to the concrete wrapper and that the unwrapped instance comes back populated. A second case should cover a null wrapper, which should yield null. A check that every generated wrapper type implements the root-level IMemoryPackable, and that every nested formatter derives from the root-level base, would catch any file that still points at the MemoryPack-namespace types.